Dishes with a zero price are currently passed to the fiscal printer as if they were ordinary sales. Some printer models need such dishes left out of the receipt. We need a way for a printer model to state that zero-price dishes go unsent, with the reason documented.

This file holds the capability interfaces a fiscal class can implement, such as the stamp-related properties like CanAddStampToFractionalItem and IFixedAlreadyProgrammedPrice. Other behaviours are already opted into this way, so the cleanest fit is an empty marker interface for "skip zero-price products". A marker is simpler than a new bool property on an existing interface, which every fiscal would then have to implement. I'll make it internal, since only the plugin's own cheque-building code needs to test for it, and give it a short summary comment saying that zero-price dishes are not sent to the fiscal. The stray using of FiscalPlugin.Fiscals.Maria.ErrorAnalise is probably unused here, and the same using is being dropped elsewhere, so I'll drop it too.

The marker does nothing alone. The code that builds sale lines still needs a check for it, and the right fiscal classes still need to implement it. Both of those need a look. A test should check that, for a fiscal with the marker, a zero-price sale never reaches article programming or the receipt, while a priced sale still does.